The three dia-node requests in this file (two view requests and the add-nodes request) build their telegrams with a transaction-class constant in the table slot. The rest of the API is moving to the telegram table enumeration for that slot, so these requests are now out of step with their neighbours and probably carry the wrong table. They should use the same table value as the other element requests, SRV2_1NOH, and keep their own telegram kinds and field layout so the server reads them as before.

Right now each of the three methods builds a SrvMemTelegram with its own telegram type, either DataTelType.ViewReq or DataTelType.ExcoReq, and passes SrvConstants.ExcoTxn.PRES as the second argument. That argument is the telegram table, but PRES is a transaction-class constant. The other request builders now pass a SrvDataTelegram.DataTelTab value there, and most of them use SRV2_1NOH. So the need is to make the table argument here match that convention. The mismatch probably either does not fit the constructor's expected type any more or sends a table the server does not expect.

I am only changing the second argument, to SrvDataTelegram.DataTelTab.SRV2_1NOH. The first argument stays ViewReq or ExcoReq. I could switch these to T_REQ as the new MENamespaceAsgnAble helpers do, but the comments here say on purpose that the add-nodes call is an ExcoReq carrying a sequence id and name, and that the views are ViewReq with no command sequence. That difference decides whether the server records an undoable change, so I leave it alone. The Put calls after the constructor stay exactly as they are, because the server reads fields by position. The comment above the ExcoReq call still says the transaction class is PRES. It probably needs rewording so it no longer names a constant the code doesn't pass.

A test should build each of the three requests against a capturing connection. It should check that the header table is SRV2_1NOH, that the telegram types are still ViewReq, ExcoReq and ViewReq, and that the field order is unchanged: class tag, command, login id, then object id for the view requests, and the sequence id and name as the first two fields after the command in the add-nodes request.